Dialogs misbehave on repeat use. After the confirmation pop-up has been open-and-submitted once, opening it again and submitting can leave it on screen. Cancelling the incentive pop-up must not fire its watch callback. Users get stuck dialogs or rewards they never earned.

The current PopUp test only covers the first use of the dialog. The PopUp test checks that `PopUp.Instance` is open when `Submit` runs, and that `openWhenSubmitted` becomes true. It never checks that a later open-and-submit cycle closes the pop-up. The IncentivePopUp test reopens the dialog with no callback before calling `Cancel`. So a cancel that wrongly runs the callback passes unnoticed. The fault is probably state left over from the earlier cycle, such as a stale handler or an open flag. I still need to check that in `PopUp` and `IncentivePopUp`.

I am extending the existing tests rather than writing new ones, because the bug only shows on the second use. For PopUp, I call `Run()` after the first submit so it settles, then open a "Sure?" dialog, submit it, run again, and assert `IsOpen()` is false. For IncentivePopUp, I reset `clicked` and pass a callback that sets it on the second open. After `Cancel` I assert the canvas is inactive and `clicked` is still false. That pins down both the closed state and "no callback on cancel". Related tests elsewhere cover other handlers that can fire twice: a second `OpenGiftBox` call, and a recreated `IStoreEvents`. Those are changed alongside.